Setting the channel-type or rating-factor-type index from code on this form still runs the combo box's change handler. That is meant only for user selections, so a programmatic set has side effects it shouldn't. Setting ChannelIndex or the RF type index from code should change the selection quietly, without triggering the handler. If the set fails, the handler must still be active for later user interaction.

Right now the ChannelIndex setter removes cboChannelType_SelectedIndexChanged from SelectedValueChanged, sets SelectedIndex, and then re-adds it to SelectedValueChanged. The existing comment says the designer wires that handler to SelectedIndexChanged. So removing it from SelectedValueChanged detaches nothing, and the designer handler fires on every set from code. The RF type setter follows the same pattern with cboRFType_SelectedIndexChanged. There is also a second problem. If the designer never subscribed these handlers to SelectedValueChanged, the first set leaves a subscription there that stays, because each later set removes it and adds it back. The handler then fires one extra time on each later user change. I want to check that.

The fix is to detach from and reattach to SelectedIndexChanged, the event the designer actually uses. I'll move the reattach into a finally block. The comment says an out-of-range index throws and is only traced. With the reattach inside the try, an exception would skip it, and the handler would stay detached for good, so user selections would stop working. Switching to SelectedValueChanged everywhere would also be wrong, because the designer wiring would still fire. Tests should check three things: a valid index set from code leaves the handler's side effects untouched; a later user-driven index change still triggers the handler exactly once; and after an out-of-range set the selection stays as it was and the handler still fires once on the next change.